Region names come out wrong for Amazon S3 dual-stack end points. A host that starts with "s3.dualstack", or has it later after a bucket name, should yield the region it names, such as ap-south-1. Requests must be signed for the correct region.

The region lookup checks prefixes in order. If "s3-" does not start the host, it tries "s3.", and only when that is not at position 0 does it fall back to "s3.dualstack" with a skip of 12. This breaks in two ways. A host that begins with "s3.dualstack." matches the plain "s3." case at index 0, so skip stays 3 and parsing starts at "dualstack". And when "s3.dualstack" appears later, as after "photos.", a skip of 12 stops on the dot after "dualstack" instead of past it, because "s3.dualstack" is exactly 12 characters.

The smallest fix keeps the ordered checks. The "s3." branch should give way to the dual-stack branch whenever the host starts with "s3.dualstack", and the skip becomes 13. I will reword the comment to match. A test on ExtractRegionNameFrom should pin down three cases: a classic "s3-eu-west-1" URL with scheme and trailing slash, a bare "s3.dualstack.ap-south-1" host, and a bucket-prefixed dual-stack host. I still need to check how the end of the region is found so the dot after it ends the name cleanly.